On the UNI-10 image screen, a bulk image load that is answered No at the result prompt (nothing sent to the scales) leaves the image list stale. Rows were already added, but the list does not show them. Afterwards, list entries no longer match the records they stand for. The list should show the loaded images whichever answer is given.

Today the bulk load handler adds rows, then asks with the ResultImageBulkLoad message whether to send the record range 1..MaxRecNo to the scales. The call this.ShowImage(true, 0) sits inside the Yes branch, so a No answer skips the reload. By then the loaded files have already become rows in m_aRows, so the ListView lags behind the rows. Any index-based lookup from the list to a row is then probably off. The fix is to move the reload out of the Yes branch so it runs after the prompt on either answer. It stays inside the try, so an exception still skips it as before. The comment claiming the list is reloaded only on Yes has to go.

A test should drop one image into a folder and run a bulk load answered No. It should then assert that m_aRows holds one row and that listViewImage has the same count. For that test to reuse the progress-dialog activation helper, ActivateProgressDialogs has to become internal.